Two calls in the social API client send requests that don't match what they should. Accepting or rejecting a connection should be a plain PUT to the connection path with the profile id in it, carrying no body or query. Listing groups by membership status should send exactly the statuses the caller passes, combined as flags in one "status" value. Today the flag value always starts from the "Na" status instead of no status, so the server may filter on a status the caller never asked for. Both need to behave as documented.

In GetGroups I fold the statuses with Aggregate, seeding it with GroupMembershipStatus.Na. If Na is not zero, every request carries the Na bit on top of the caller's statuses, and a call with no statuses sends Na rather than an empty filter. I still need to check Na's numeric value. Seeding with default(GroupMembershipStatus), which is 0, makes Member plus Invited send exactly the integer of (Member | Invited) and an empty array send 0. I'll rewrite the comment so it no longer says the empty case sends Na. I'm keeping Aggregate rather than special-casing the empty array because a zero seed already covers that case.

AcceptConnection and RejectConnection call the PutAsync overload that takes the cancellation token followed by a named parameters: null. I want them on the same generic PutAsync<object>(path, body, token) form the client uses elsewhere, with a null body, so the intent stays as the comment says: no body, no query, and the profile id in the path only. I should confirm what the generic overload does with a null body, whether it sends no content or a serialized "null". I'll also check whether the old overload still has other callers.

For tests, the new in-process host records each request's method, path, parsed query and body. That lets a test pin down three things. Accept and reject each issue a PUT to Connection/AcceptConnection/{id} or Connection/RejectConnection/{id} with an empty query. GetGroups with Member and Invited sends one "status" equal to their OR. GetGroups with no statuses sends "0".